Reading the VolumeColor property of an Isovolume gives back a Color3f wrapper that claims ownership of the native colour. When that wrapper is disposed or finalized, it deletes memory that still belongs to the isovolume. This can cause double frees or crashes. The getter should return a non-owning view of the colour, the same way the TextureImage getter already does, so that reading the property is harmless.

The VolumeColor getter takes the pointer from Isovolume_VolumeColor_get. It then builds a Color3f with cMemoryOwn set to true, and the comment says the wrapper deletes the colour when disposed. That pointer refers to colour data the isovolume holds, so every read of the property hands out an object that will later free native memory it never allocated. When the GC finalizes or disposes that wrapper, the isovolume is left with a dangling colour. Reading the property twice probably frees it twice. The TextureImage getter in the same class already passes false for its Image, which is the right pattern to copy. Copying the colour into a fresh owned object is another option, but it would break callers who expect the property to alias the native state.

I'll change the ownership flag to false and rewrite the comment to say the wrapper refers to the isovolume's colour and never deletes it. The TextureImage comment currently contrasts itself with VolumeColor ("Unlike"), so it needs to say "Like" instead. The zero-pointer-to-null behaviour stays. A test should read VolumeColor repeatedly, dispose each result, and then check that the isovolume's colour is still valid and correct.